Copying a file from the receiver does the wrong thing: CopyFromReceiver treats the destination name as the receiver-side path and the source as the target. Files should be fetched from the receiver's path into the given local destination, the same way CopyToReceiver takes its arguments.

Right now CopyFromReceiver prefixes "#:\\" onto fileDestionation and passes it to TFCopyFile as the first path, with fileSource as the second. A caller who writes CopyFromReceiver("DataFiles\\rec.rec", localPath) therefore gets "#:\\" + localPath as the source, and the receiver file name as the target. That is backwards from what the parameter names promise. The comment describes this behaviour without questioning it. TFCopyFile appears to take source first and destination second, as the new comment's reference to CopyToReceiver indicates; I should confirm that ordering in CopyToReceiver before relying on it.

The fix is to swap the arguments: prefix fileSource with "#:\\", pass it first, and pass fileDestionation unchanged. I will keep the misspelled parameter name so named-argument callers don't break. Existing callers that compensated for the swap by passing arguments reversed would now break, so they probably need checking. A test should pin down that "DataFiles\\rec.rec" becomes "#:\\DataFiles\\rec.rec" as the source argument and that the local destination reaches TFCopyFile untouched.